When a browser front end is connected, its event stream stays open, and running `stop` on the local agent does not shut it down promptly. Shutdown stalls until the host's full timeout runs out. Stopping should end open event streams cleanly and exit quickly, and a test should cover this.

Today the stop test starts the agent, runs `stop --startup-id ... --json`, and waits for `ServeTask` to finish. No client is connected during that test, so shutdown is instant. A real browser always holds `/api/events/session` open. That request ends only when `RequestAborted` fires, meaning when the client leaves. Because the server keeps waiting on it, the host waits out its whole shutdown timeout. I'll add a middleware in `ConfigureApplication`, ahead of routing. It links `RequestAborted` with `IHostApplicationLifetime.ApplicationStopping` and swallows the `OperationCanceledException` only when stopping was requested, so the response ends cleanly. Doing it in one place covers every streaming endpoint, which is better than patching each handler.

The test should open the event stream first and read the `event: session` line to confirm it is live. It then runs `stop` and checks that `ReadToEndAsync` finishes within a short bound, well before the existing 30-second wait for `ServeTask`. That pins down that the client actually sees the stream close and that the exit code is still 0.